When a method called through `Program.Call` takes a component parameter and the argument names an object that doesn't exist, the call fails with a bare null reference error. The failure should name the missing object. `Call` should also take its arguments as an explicit array.

`Convert` handles `Component`-typed parameters by calling `Find(arg)` and going straight to `GetComponents<Component>()` on the result. When `Find` returns null, the dereference throws a `NullReferenceException`. That exception says nothing about which argument or object name was wrong, which makes a mistyped object name hard to trace. `Call` already checks its own `Find` result for null. I'll do the same inside `Convert` and throw an `ArgumentException` reading "unknown object: " plus the name. That exception type fits a bad argument value, and it carries the offending string, which is more useful than a generic null check further up.

Separately, I'm dropping `params` from `Call`'s `args`. Any caller that relied on passing loose strings, or passing nothing at all, now has to build a `string[]` itself, so every call site still needs a look. A test should call a method whose parameter is a component type, pass a name that matches no object, and check for an `ArgumentException` whose message includes that name.